Many tests build the main window without ever showing it, so its Load never runs. They work around this by calling private setup methods through reflection, filling in default user settings by hand, and opening the synchronization form directly in the mode they guess it would have. They therefore check a window the program never actually produces. Tests should get the main window the way the program opens it after login: shown, with its list, first-start settings and synchronization form in place. Tests that pass through a file dialog should also be able to answer it with a chosen file, the way a user would.

Today `Ui.AnswerDialogs` runs an action while a timer polls `Application.OpenForms`. It records the texts of every modal form it finds and closes it by setting `DialogResult` to the single answer it was given. That is enough for message boxes, but it gives no way to choose a file in a file dialog: such a dialog closed with OK has no file behind it. The other gap is that tests use `new FrmMainForm()` and never show it. Because of that, they invoke `InitCertificateListForm` by reflection, call `UserSettingsHelper.InitDefaultUserSettings` themselves, and construct `FrmSynchronization(1)` on their own. Each of these stands in for something the window's Load would do.

I want a helper, `OpenMain`, that creates the main window and shows it inside `AnswerDialogs`, then pumps messages. Its Load can then open the list and, on a first start, the settings dialog, which gets closed with the default OK. With the workstation's key expired, Load also puts the synchronization form in mode 1 over it. Callers find these windows among `main.MdiChildren` instead of building them. Tests that need the list click `btnList_Click`. The sync tests take the `FrmSynchronization` child and dispose `main` rather than the form. Mode 0 remains the only case a test still builds directly. The helper needs a using for the Forms namespace, and the other test files can drop the usings they no longer need.

For file dialogs I am adding an optional `file` argument. When it is set and the modal contains a button whose text is exactly "Open" and a control whose type is exactly `ComboBox` with empty text, I type the file into that box and call `PerformClick` on the button. This mirrors what a user does, so the dialog's own handling runs. Using the empty-text test and the exact type keeps pre-filled combos, such as a filter, from being picked. I search nested controls recursively because these controls sit inside panels. Any other dialog, or any call without `file`, falls back to `DialogResult`, so existing callers behave as before. Tests should confirm that the main window has exactly one synchronization child after opening.